The entity classes still live in the PELVETEC.Entities namespace, derive from PELVETECDataObject, and register _Entity names with a "PELVETEC." prefix. The module now goes by AKUZ, so these names are wrong. PATIENT_RRP_CHECKRESULT and its sibling entities should move to AKUZ naming everywhere, so that code and stored entity names agree. Unused imports in these files should be dropped as well.

Today PATIENT_RRP_CHECKRESULT sits in PELVETEC.Entities, inherits PELVETECDataObject, and sets _Entity to "PELVETEC.PATIENT_RRP_CHECKRESULT". Sibling entities such as PATIENT_RANK_MVD, PATIENT_REFERENCE and the CDA_*_RENMEZO classes follow the same pattern. I want the namespace, the base class and the _Entity string to all carry the AKUZ prefix, and I am doing all three together. Renaming only the C# namespace would leave _Entity pointing at the old "PELVETEC." name. _Entity is what the constructor passes to the base, so a half-rename would split the type identity from the registered entity name. This change also seems a good time to remove using PriteTra.Enum and PriteTra.Common.Expression, which the file probably no longer needs.

AKUZDataObject has to exist as the new base. Every file that references PELVETEC.Entities or uses the "PELVETEC." strings still needs a look, and so does any stored or serialized data that keys on the old entity names. A test should check that each class's _Entity equals "AKUZ." plus its class name, and that the entities still resolve through their descriptions.